When forwarding a client request body to the destination, a failure while copying the body (for example, rewinding or reading the input stream) leaves the destination request stream open. The stream should always be closed, even when the copy fails, so connections and resources are not left dangling.

Right now the helper obtains RequestStream from destination.GetRequestStream(), rewinds source.InputStream to position 0, copies it across, and then calls RequestStream.Close(). If setting Position or CopyTo throws, for instance because the input stream is not seekable or the client connection drops mid-read, Close is never reached. The outgoing request stream stays open, which probably holds the underlying connection until it is collected. I'll wrap the rewind and copy in try and put the Close in finally. A using block would also close it, but keeping the explicit Close matches the existing style, and this is the smallest change. The exception itself still propagates to the caller, as before.

A test should make the source input stream throw on Position or on read, then check that the destination request stream ends up closed and the exception still surfaces. A second test should confirm that the normal path still forwards the whole body after the rewind.